The retry loops around our remote calls in the GSTBLL classes compare the dialog result from `MessageBAL().MessageShow` against our own `enmDialogResult` values. They do this through a double cast, first to int and then to `DialogResult`. The middle cast does nothing. It makes dozens of near-identical lines harder to read, and the spacing around it varies from method to method. We want these comparisons written with the single cast the language already allows, the same way everywhere in the affected classes. Retry, OK-reset and exit behaviour must stay exactly as they are.

Every data-access method in this file follows the same pattern. It runs a do/while loop around the remote call. A `SocketException` is logged through `ExceptionLoggingBLL` in most methods, though a few skip that. The user is then asked via `MessageBAL().MessageShow(this)`. If the answer equals `(DialogResult)(int)enmDialogResult.OK`, `dResult` is reset to `new DialogResult()`. The loop repeats while `dResult` equals `(DialogResult)(int)enmDialogResult.YES`. Other exceptions go to `ClientSideException().ClntException` with one of the `enmExceptionOccuredIn` codes. The same shape appears in the dataset getters and in the methods that return `isInserted` and `isUpdated`.

The `(int)` step is redundant. C# allows an explicit conversion from one enum type straight to another, and it goes through the underlying values. So `(DialogResult)enmDialogResult.OK` yields the same `DialogResult` value as the two-step form. It also does not matter what underlying type `enmDialogResult` has, as long as its values fit, which they must already for the current code to make sense. Dropping the intermediate cast cannot change which branch runs or when the loop ends. That is the whole point: this is a readability cleanup, not a behaviour change.

I considered comparing against `DialogResult.OK` and `DialogResult.YES` directly and dropping `enmDialogResult` from these lines. That would be shorter. But it quietly assumes our enum's numbers match the WinForms ones. I don't want to rely on that without checking `enmDialogResult`'s definition, and it would move the source of truth away from the project enum that `MessageShow` callers presumably rely on. I also considered pulling the whole retry/prompt pattern into a shared helper. That is the real duplication here, but it is a much larger change with its own risk around the differing exception codes and logging per method. I'm keeping this to the cast, a purely mechanical, reviewable edit.

Since the change is mechanical, the risk is inconsistency rather than logic. Some lines are written `==(DialogResult) (int) enmDialogResult.X` and others `== (DialogResult)(int)enmDialogResult.X`. I'll collapse each to the single cast and keep the existing spacing before the cast as it is, so I don't churn unrelated whitespace. The OK branch must still assign `new DialogResult()`, the default `DialogResult`, so that a plain acknowledgement does not match YES and the loop exits. That assignment stays untouched. The `while` condition must still test YES only.

The identical pattern lives in at least one sibling class in GSTBLL, covering the insert/update methods and the dataset getters there. I'm updating it in the same pass so the namespace doesn't end up half-converted. It's probably worth a project-wide search for `(DialogResult)(int)` and `(DialogResult) (int)` to catch any remaining copies in other layers, but I'd confirm each hit rather than assume the enum involved is the same one.

A test should pin down the loop contract rather than the syntax. When `MessageShow` returns the value mapped from `enmDialogResult.YES`, the call is retried. When it returns the value mapped from OK, the method returns after a single attempt with whatever default result it had. Any other answer also ends the loop. Because `MessageShow` and the remote call are concrete objects, this probably needs a seam or an integration-style check. At minimum, compiling and exercising one getter and one insert method manually through a forced socket failure should confirm the prompt and retry still behave as before.